Saved or transmitted board states lose whose turn it is. Between rounds, when no tower is forced, the loser of the previous round starts the next one. After a round of an online game is reloaded, the wrong side may be allowed to move. The restored board must keep the correct side to move.

Right now the serializer writes only PieceToMove and the flat list of pieces into BoardStateInfo. ToBoard rebuilds a Board from just those two things. When a tower is forced, the side to move probably follows from PieceToMove. When none is forced, as at the start of a round where the loser opens, nothing records the side, so the reconstructed Board falls back to whatever the Board constructor decides. I add an IsBlacksTurn field to BoardStateInfo and copy board.IsBlacksTurn into it when serializing.

On restore I apply the stored value only when PieceToMove is null and board.BlackWon has no value. With a forced piece the constructor already knows the mover, and with a decided game overriding the turn could contradict the result, so in both cases I leave the constructor's choice alone. A test should play a full online game through the server, across round boundaries, and check that moves alternate correctly until someone wins.